Column IntelliSense in the SQL editor fails for multi-line SELECTs. When the caret is on a later line, or FROM stands on a line of its own, no column list appears. It also withholds the list outside words when it should offer it there. Formatted queries need working completion.

In `FindColumnNamesAtCaret`, the `mustOutsideWord` guard returns null unless `InsideWord` reports a word. That is the opposite of its intent, so nothing is offered in whitespace. The span checked for a leading "select" starts at the statement's first line. Its length, however, is measured from the caret's own view line. On a later line it is therefore too short, and the `StartsWith("select")` test fails whenever the caret is fewer than six columns into its line. `IntelligentSelect` splits the clause only on single spaces. A FROM joined to a neighbouring token by a newline or tab never matches, so the wrong token becomes the table name.

I will negate the guard so that only a caret inside a word blocks the list. The span length will be the caret position minus the start of the statement's begin line. The clause will be split on any run of spaces, tabs, CR and LF, with empty entries dropped. The test opens a second statement that starts after an earlier one. It puts the caret in leading blanks on the line after SELECT, with FROM alone on its own line, and expects ORDER_ID, ITEM and QUANTITY. It calls the overload without the flag, which probably defaults to requiring a caret outside a word.